The generated interop wrappers carry noise that hides what they actually do. Examples are redundant temporaries, `new` on static pointer fields that hide nothing, a blanket warning suppression, and a `U` suffix on a method token literal. The wrappers should read cleanly and behave exactly as before.

In GlowMgr's static setup, the constructor's method info pointer is resolved by calling IL2CPP.GetIl2CppMethodByToken with the token literal 100663346U. The unsigned suffix adds nothing. The value is well under int.MaxValue, so a plain integer literal converts implicitly to whatever the parameter type is, and the token stays identical. This is the same kind of cleanup being done in the sibling wrappers. ThreeMine drops the copies of `result` into `value` and of `value` into `value2` and checks the original pointer directly. MapData_cs loses `new` modifiers on its static IntPtr fields and the CS0626 pragma.

I'm keeping the change to a literal spelling only. The call and the ordering all stay put: class pointer lookup, then runtime class init, then method resolution. That sequence matters. A check should confirm the build is warning-free with no new conversion errors. It should also confirm that GlowMgr's constructor pointer resolves to the same non-zero method info as before.